The animation library this game uses has a new API. The loop-type enum is gone, ease modes and end actions have new names, and some enum members have changed case. Leaf and the other effect scripts no longer compile against it. They need to be ported so they build and behave as before: leaves keep spinning forever at their random speed.

In Leaf's setup code, the `state` assignment uses lowercase `CirclePointState.inside` and `outside`, but that enum's members are now capitalized. The infinite rotation is built with `LoopType.infiniteLoop`, `EaseMode.none` and `AnimatorEndAct.holdFinalValue`. In the updated API, `ActionSetting` takes a loop count as an integer. Judging from the sibling scripts being ported the same way, -1 means loop forever and 1 means play once. `EaseMode.none` becomes `Linear`, `easeIn`/`easeOut` become `CubicIn`/`CubicOut`, and `holdFinalValue` becomes `Nothing`. I'm doing a mechanical rename rather than wrapping the old enums in a compatibility shim. A shim would hide the new semantics and leave two vocabularies in the codebase.

I'll apply the same mapping in SingeItemEffect, IceCube, SimpleItemEffect and Pumpkin. Those also need the callback checks switched from `AnimatorEvent.AnimatoEndMyValue` to `Ended`, and IceCube's touch check switched from `BeginTocuh` to `Touched`. I should still confirm that `Nothing` really keeps the final value the way `holdFinalValue` did, and that -1 is truly infinite. A test should check that a leaf keeps rotating after `rotateDuration` has passed, and that the one-shot fades fire their end callback exactly once.